The BMy42 view no longer compiles against the updated shared libraries. The streaming-data handler still switches on the old sensor-module enum values and imports the Iocomp plotting namespaces, which the project no longer uses. The view should build again and route accelerometer, magnetometer, current and gyroscope streaming chunks exactly as it does today.

The streaming loop switches on each item's SensorID and compares it against casts of SensorModule.Accel, SensorModule.Mag, SensorModule.Temperature and SensorModule.GyroMag. The Temperature case is misleading: its comment says it actually places and plots current data through AssignCurrentstreamingData and PlotCurrentData. The shared libraries now use different names, as the other files show (for example EONOFF.ON, ESensorInterface.I2C/SPI, TimeStampRequirement.Disable). I will switch the cases to the DataIdentifier values AccelerometerOnly, MagnetometerOnly, Current and GyroscopeOnly. Current is the honest name for the branch that handles current consumption, so I will reword its comment to match.

The handlers in each branch stay as they are, including the I2C one-byte offset handling in the gyroscope branch. The two Iocomp using directives go, since the plotting library is being dropped across the project. Sibling views need the same cleanup. The risk is that the new DataIdentifier values might not equal the old integer IDs sent by the firmware. I need to check that, and a test should send each sensor ID through the switch and assert that it reaches the same handler as before.